The exam-subject (kskm) maintenance page has several bugs. Only one grid row gets its "dkbj" checkbox set from the label beside it, not every row. Editing a subject and changing its code saves nothing. A newly added subject does not reliably store the "dkbj" flag the user ticked. Uploaded file names keep the directory part when the client path uses forward slashes. The view popup breaks for subject codes with characters that are special in a URL or in the script string. Each row, save, upload and popup should behave correctly.

In the item-binding loop, each row's controls are looked up through `di`: the `drpmtyx1` dropdown and the `lblmtyx1` label. But the `chkdkbj1` checkbox and `lbldkbj1` label are looked up through `e.Item`, the item that raised the event. So every pass through the loop sees the same checkbox and label, and the other rows never get their dkbj state. I'm switching those two lookups to `di` so all four controls come from the same row.

The update statement filters on `kskmdm` twice: once against `txtkskmdm1` (probably the original code) and once against `txtkskmdm` (the value in the edit box). If the user changes the code, the two differ and no row can match, so the update silently does nothing. The SET clause already writes the new `dydm`, `kskmmc` and the other fields. The right key is the original code plus `nd`, so I'm dropping the second `kskmdm` condition. In the insert branch, `NewJB` is used in the statement but is not set from `chkdkbj` first, so whatever value it already holds gets saved. I'll set it to 1 or 0 from `chkdkbj.Checked` after the duplicate-code check, the same way the update path probably does. It's worth checking that the update path really computes `NewJB` the same way.

For uploads, the file name is taken as the last segment after splitting `sFullPathName` on backslash only. A path with forward slashes stays whole. Splitting on both separators handles either style, and a bare file name still comes through unchanged as the single segment.

In the view handler, `id.Text` is put straight into a `window.open` URL inside a single-quoted script string. I'll URL-encode it, and also replace any apostrophe with `%27`, because UrlEncode leaves apostrophes as they are and one would end the JavaScript string. `yxkmView.aspx` should decode `kmdm` normally through the query string, but that needs a look.

Tests should cover these cases:
- Binding several rows with different dkbj values checks each row's own box.
- Editing a subject's code updates the existing record rather than doing nothing.
- Adding a subject with the box ticked and unticked stores 1 and 0.
- Uploading from a forward-slash path keeps only the file name.
- A code containing `&`, a space or an apostrophe opens the view with the exact code.